The client-side player controller still refers to animation layers through an enum nested in the animation controller, including a "Weapon" layer, and to the deployment event flag through a type nested in the event recorder. It should use the shared animation-layer enum and the current event-flag type. The weapon-layer operations (removing a weapon, stun, knockdown) should act on the upper-body layer. The transformation clear-position search should also be callable with just a rotation. The goal is for the controller to build against the current animation and event types, with layer behaviour unchanged.

Today every layer access in this controller casts a member of AnimationController.LayerIndex to int and passes it to the animation controller's layer methods. That covers GetAnimPlayingOnLayer, GetAnimTimeOnLayer, IsAnimFinishedOnLayer, GetAnimWeightOnLayer, SetAnimWeightOnLayer, BlendAnimOnLayer and StopAnimOnLayer. The members used are FullBody, Additive, TransformationPanels and Weapon. The deployment hook pushes ClientEventRecorder.ClientEventFlag.Player_Deployed. If the layer enum and the nested flag type no longer have those names, this file probably stops compiling, and a stale enum could quietly give the wrong index even where it still builds.

My plan is to point each call at AnimationData.AnimLayers. I will keep the int cast, because the controller methods take a plain layer index. FullBody, Additive and TransformationPanels carry over by name. The Weapon layer has no member of that name, and the layer that plays the weapon and upper-body animation is UpperBody. So RequestDrawWeapon's final StopAnimOnLayer, the zero-weight calls before Stunned01A and KnockDown01A, and the blends back to 1.0 during KnockDown01C and Stunned01C all move to UpperBody. I still need to confirm that UpperBody's numeric value is the index the old Weapon member produced. Otherwise stun and knockdown would zero or restore the wrong layer, and the weapon pose would either fight the full-body animation or never come back.

I considered a local alias for the old nested enum so that the call sites stay untouched. I am not doing that. The renamed Weapon member has no match to alias, and one enum shared by all callers keeps the indices consistent. The event flag is the same kind of case: I will reference ClientEventFlag directly and not keep an alias for the old nesting. While editing the using block, I will also add readable aliases, PlayerData and Player_State, for the types whose names are the unclear Ch and Cen. That fits the existing CapsuleData and MathUtils aliases and costs nothing at runtime.

FindClearTransformPosition currently needs rotation, the vehicle flag and setMovementReqOnFly every time. I will give the two booleans defaults of false. A rotation-only call then means the robot form with no movement request set during flight. Existing callers pass all three arguments, so their behaviour does not change. I should still check for any overload that would make a rotation-only call ambiguous.

Edge cases to keep in mind. The transformation-panel loop in HandleAnimation runs from RigIndices.Robot up to, but not including, PhysicsVehicle, and only for active player objects. It only needs the enum swap. The footstep hack takes the normalized FullBody time modulo 1.0, and the fast-fall check compares FullBody weight against 0.9. Both depend on FullBody keeping its old index. The revive handlers wrap the cast in extra parentheses, which is harmless. Other files may still reference AnimationController.LayerIndex or the nested event flag, and those need a search. The new TierIndex and EquipmentIndex enums elsewhere are independent of this file.

A test should pin down that each AnimationData.AnimLayers member used here resolves to the index the controller expects, with UpperBody matching the former weapon layer. It should check that entering stun sets the upper-body weight to zero and that ending it blends the weight back to 1.0 over Stunned01C's length, with the same behaviour for knockdown. It should also check that FindClearTransformPosition(rot) behaves the same as passing false for both flags. Finally, deploying should still push Player_Deployed.